The command generator in the testing objects has three faults in how it builds random test commands. For a non-embedded form, a GetCommands overload whose parameter is an interface is only picked when the form's type name happens to equal the interface name. The embedded-form path matches on implemented interfaces as well. The report-grid index can step one past the last row. An empty UltraTree makes command generation throw. Non-embedded forms should match overloads the way embedded ones do, the row selection should stop at the last row, and an empty tree should contribute no command instead of failing.

The form loop picks a GetCommands overload by comparing the form type's name with the first parameter's type name, or by checking IsSubclassOf. A type never counts as a subclass of an interface it implements, so an overload typed on an interface is missed unless the names coincide. The comment already says the embedded-form branch matches interfaces. I'll add a GetInterface check on the parameter type name ahead of the existing two conditions. That makes the branches consistent without changing how the overload is later invoked by parameter count. Matching by interface name instead of the Type is loose, but it is the same approach the embedded path is described as using, and keeping the two alike matters more here.

For the report grid, m_formsReportsIndex is incremented while it is below m_formsReportsCount. The count is the number of rows, so the index can reach the count itself, which is one past the last valid row. Comparing against m_formsReportsCount - 1 caps the index at the last row. If the count is zero, the index also stays put. What the index starts at and how it is used to select a row still needs a look, so that a zero or negative index is handled wherever rows are read.

In the tree branch, lst is built by flattening the nodes. Random.Next(0) returns 0, so lst[0] on an empty list throws. The fix is to wrap the random pick and the Command creation in a Count > 0 check. The tree then contributes nothing, and the other commands gathered for the form stay.

Tests should cover three things. A form implementing an interface whose name differs from the form's type name should get that overload. Repeated calls on an N-row grid should stop at index N-1. An empty tree should yield no tree command and raise no exception.